Pressing Home, Previous or Next in the diagnosis presenter can crash when the current pattern has no entry in the diagnosis info table. These actions should quietly do nothing in that case, so the shell stays usable instead of throwing.

Today `OnPrevDiagnosis` and `OnNextDiagnosis` index `info[pattern]` directly to get `.prev` or `.next`, then call `DrawPatternGas()`. If `pattern` is not a key in `info`, that lookup throws, probably a KeyNotFoundException since `info` offers `ContainsKey`. `Home()` sets `DiagnosisChangedFlag` and then goes on to save the diagnosis, and that part probably relies on `info[pattern]` too. It can also fail, and it should not mark the diagnosis as changed when there is nothing valid to save.

I'll put an early return on `!info.ContainsKey(pattern)` at the top of each of the three handlers. In `Home()` the guard goes before the flag is set, so a missing pattern neither raises the flag nor saves anything. I'm not using `TryGetValue`, because `Home()` never reads an entry before setting the flag, and the same plain check works in all three places. Tests should check that, with a pattern missing from `info`, each call returns without throwing, `pattern` stays the same, and `DiagnosisChangedFlag` is not set. With a valid pattern, navigation and saving should behave as before.